The error-reporting calls in the question definitions page (_RHB_SoruTanimlari_mn) still use the old SystemErrorMessage member names. Those names no longer match the shared error-message and action-bar types used across the guidance pages, so the page must follow the current names to build. Failed saves and deletes should still report the same system errors.

The page's catch blocks pass SystemErrorMessage.SaveError or SystemErrorMessage.DeleteError to SystemError together with the caught exception. Three blocks use the save variant and one uses the delete variant. The sibling pages are being moved to the renamed members saveError and deleteError, and to the new ActionBarButtonType names such as New, Save and Delete. So the old PascalCase member names on this page probably no longer resolve, and it has to follow the same rename. I keep the change mechanical. Each call keeps its exception argument and its place in the try/catch. I tag each one with a "was ..." comment, as the other pages do, so the old name can still be traced.

I should still check whether this page uses any other renamed members. Any ActionBarButtonType references in its add calls or switch cases need the new names too. A compile of the whole project should pin that down. A manual check should confirm that a failed save or delete still shows the matching system error.